Our C# scripts still pull in the Boo and UnityScript runtime namespaces. They use helpers like RuntimeServices.op_Addition for simple string building. We want the scripts to compile on plain C# with no dependency on those legacy runtime libraries, which newer Unity versions no longer ship.

In WorkshopTrigger.Start, the lives label is built by calling RuntimeServices.op_Addition on NumberOfLives.ToString() and "/7". The file also imports Boo.Lang.Runtime and UnityScript.Lang. Ordinary C# string concatenation does the same job, so the helper and both imports can go. The label text stays exactly the lives count followed by "/7". The Plotonium and Grade lines already use plain ToString, and the null checks on each label stay as they are.

The same cleanup has to happen across the other scripts. Where Extensions.get_length appears, I replace it with the array's Length. Where op_Addition appears in Debug.Log or display text, I replace it with the + operator. In files that only import the namespaces, I just drop the usings. Some files also import Boo.Lang.Runtime.DynamicDispatching, and I want to confirm nothing relies on it before removing it. The real check is that the project compiles with the legacy assemblies gone. I also want to spot-check that the lives label still reads, for example, "3/7".